The layout/UI regression self-check in the main window is a private method with a vague name. Nothing else in the app can start it and wait for it to finish. The About-drawer and merge-close audits are being brought into the same shape: awaitable and reachable from within the assembly. The layout audit should join them, so one entry point can run the checks in order and know when each is done. Its screenshots should be taken through the same shared capture path the other audits now use. Its checks, captures and output folder must stay exactly as they are.

Today `VerifyLayout(bool interactive)` is a private `async Task` on `MainWindow`. It creates a `ui-regression-audit` folder under the base directory and walks pages, widths and tool screens. It records `Check` results and named captures, and takes screenshots through a local `Screenshot` helper. That helper calls the static `VisualAudit.Capture(AppWindow, output, name)`. Because the method is private, only code inside the window class can start it. The other audits in the project are moving toward `internal` awaitable methods. `AuditAbout` becomes `AuditAboutDrawerAsync` returning `Task`, and `RunMergeCloseAuditAsync` becomes internal. They also move their screenshot and settle logic onto small context objects. This audit is now the odd one out.

I'll rename it to `AuditUiRegressionAsync` and make it `internal`. The name says what it does, and its `Async` suffix fits the other audit entry points. The `interactive` parameter and the checks stay unchanged. The output folder name stays `ui-regression-audit`, so anything reading the results still finds them where it does now.

For screenshots, I'll point the local `Screenshot` helper at a `VisualAuditContext` built with `output` and `owner = this`, and call `CaptureAsync(name)` on it. I'm keeping the local helper instead of swapping every call site. That leaves the many `await Screenshot(...)` calls, such as the per-tool bottom shots, untouched and keeps the scope small. Building a fresh context per capture looks cheap, since it only carries the folder and the owning window. One long-lived instance would also work, but the per-call form keeps the helper a one-liner. `VisualAuditContext` presumably reaches the window through `owner`, where the old call took `AppWindow` directly. I still need to check that its capture sizes and file naming match what the static helper produced, so screenshots don't silently change.

The bounds helper the checks use also has to change. Every `Bounds(element, relativeTo)` becomes `BoundsIn(...)`: the footer left-alignment check, the "actions inside card" check, and the "close reachable by scrolling" check. This probably follows a rename of the shared helper alongside the other audit refactors. I need to confirm `BoundsIn` returns the same rectangle relative to the given ancestor. The comparisons lean on one-DIP tolerances, for example `bounds.Right <= card.ActualWidth - card.Padding.Right + 1` and `bottom.Bottom <= root.ActualHeight + 1`. Any shift in how the transform is computed would flip results. Every caller of the old private `VerifyLayout` also has to move to the new name. Those callers still need a look, since a launcher flag or debug path probably dispatches to it.

A test should pin down that invoking the audit from outside the class can be awaited to completion. After it finishes, the folder should hold the same set of screenshot files as before, such as the `{width}-{id}-bottom` shots. The captured list and check outcomes should match a run with the old helpers, especially the alignment and reachability checks that depend on the bounds helper.